When the session token the game holds runs out, backend requests come back 401 and stay that way: the player is effectively logged out without knowing it. The game should notice an unauthorized reply, log in again on its own, and carry on working.

The test file already covers sign-in and reachability behaviour against a fake server that logs each request as method, path and status. What it does not cover is a session that expires mid-play. I want a test that signs in, sets the server's TokenLifetime to zero, and forces a fresh login through PPLSDK.Relogin, so the game holds a token that is already dead. Its next requests draw a 401. The test then puts the lifetime back to thirty days and waits until the log shows both a 401 and a second successful POST to /api/v2/login/ after the forced one. That second login has to come from the SDK itself.

Counting from baseline values matters, because the log already holds the first sign-in. Requiring logins() > before + 1 rules out the forced relogin counting as the recovery. Last, the test retries a GetUserItems request through BackendHandler.MakeBackendRequest until one succeeds, with a pending flag so only one request is in flight at a time. That proves requests really work again and the SDK is not stuck in a 401 loop.